The default physics step constant in GameParams is misnamed DEFAULT_FIXED_TIMESTAMP, although it holds a timestep of 0.02 seconds, not a timestamp. Rename it so the name says what it is. Do the same kind of cleanup elsewhere: fix misspelled and shadowing names and drop unused locals, with no change in behaviour.

In this manager, both the menu branch and the "gameplay" branch set Time.timeScale to 1 and then restore Time.fixedDeltaTime from GameParams.DEFAULT_FIXED_TIMESTAMP. The value is Unity's default fixed step, 0.02 s. "Timestamp" suggests a point in time, which misleads anyone reading the pause and resume code. The fix is a plain rename of the field to DEFAULT_FIXED_TIMESTEP. I'm not adding an alias. The field is a public static in our own code, so every reference can be updated in one go. Keeping the old name would only keep the confusion alive.

Every use has to move together or the build breaks. That covers both branches here, PauseMenuController, the resume path in GameController, and the declaration itself. I'll search the whole project, scenes and any reflection-based lookups included, for the old name. The value must stay 0.02f. A useful check is that fixedDeltaTime is back at 0.02 after a Tapjoy return in both the menu and gameplay locations.